The history screen's code uses names that hide what things do. The coroutine that fetches the score graph is called as if it were a leftover test. The parameter of the icon loader is a run of repeated letters. A loop variable that holds an integer axis value is called "str". The GameObject for the winner's rank image is a bare two-letter name. Anyone reading or changing this screen has to work out each meaning from context. The names should say what they hold. Behaviour must not change. The sibling history screen should read the same way.

Today ScrbHistory fetches the graph data in a coroutine named gettest. It reads the "xy" array into a local called str, even though the value is an int added to xy. The history loop picks the child at index 4 of each prefab into a GameObject called gt. It loads rankicon into that object when is_winner is "Yes" and otherwise hides it. loadicon takes its URL in a parameter named imageeee. None of these names is wrong in behaviour. They only mislead: "test" suggests scaffolding, and "str" suggests a string.

I am renaming only, so the fix is local. gettest becomes getgraph, because it fetches the graph endpoint and feeds GraphSetup. The loop variable becomes axisValue, gt becomes rankimg, and imageeee becomes imageurl. I am deliberately not restructuring anything else. The yield return on the graph coroutine and the ScrbGraph.Count >= 6 && xy.Count >= 6 guard keep their order. The Loader is still turned off right after. Mixing a refactor into a rename would make it harder to check that nothing moved.

The call site in the history coroutine has to follow the coroutine's new name. gettest is private to this class, so that should be the only reference here. SnakeHistory carries near-identical code, so it gets the same getgraph and imageurl renames, its graph comment updated, and its date list given a clearer name. There is nothing new to test. The check is that the project compiles and that both history screens still load icons, hide the rank image for non-winners, and draw the graph when six points arrive.